In the deposit auto-renewal test, the row inserted into AcActiveState to stop renewal reuses the deposit's own account id as its primary key. A state row should have its own identity, distinct from the deposit's. Otherwise the fixture can clash with other rows or misrepresent real data.

The test builds a deposit whose id is stored in `id`. It then checks the auto-transfer listings at 30 and 90 days' grace. After that it inserts an AcActiveState row carrying the `#RNWSTOP` entity, so that getDepositAutoRenewalMastListByCondi returns nothing. Right now `id` goes into both AcActiveStateId and AcSubId. AcSubId is meant to point at the deposit. AcActiveStateId is the state row's own key, so sharing the value only works by accident. It probably fails if another AcActiveState row for the same deposit is added, and it blurs which column the query really matches on.

I'll generate a fresh key with TestDb.newId("AS"), following how the test already makes bill ids with newId("B"). AcSubId keeps `id`, so the join the renewal query relies on stays unchanged. The assertion should still pin down an empty renewal list. That shows the stop flag is found through AcSubId and AcHeadId, not through the state row's primary key.